The reusable-value tracker can be used from several threads at once, but its pending-reporting queue is read and changed without any coordination. Concurrent calls to fetch used values, add a pending value, or clear pending values can corrupt the queue or throw. These operations need to be thread-safe.

Today GetUsedList calls ClearExpiredPending, which probably dequeues entries older than mExpiryTime. It then merges the remaining pending values into the list from mOccupiedValuesGettr. The method that adds a pending value enqueues a Pair with DateTime.Now, and ClearPending empties the queue. The plain Queue is not thread-safe, so one thread can prune while another enqueues or clears. That can corrupt internal state or throw during enumeration. I'll add a private readonly object and take it in all three public entry points. I'd rather not switch to ConcurrentQueue, because GetUsedList does a compound prune, then read, then merge sequence that must be atomic anyway.

ClearExpiredPending stays unlocked itself, since its only caller is GetUsedList, which already holds the lock. Calling the getter delegate while locked is acceptable if it doesn't call back into this object, which still needs a look. A test should hammer add, clear, and GetUsedList from many threads and expect no exceptions and consistent results.